Opening the replay of the last game fails or misbehaves when there is no usable last-game record, so the replay screen should open cleanly in that case. Also, the "overwrite save slot 1" confirmation should name the game actually stored in that slot, not some other label.

When `gameUtil.replayId` is 0, the controller reads "HistoryNow" with `HistoryPrefsUtil.GetStringList` and calls `LoadReplay()` no matter what comes back. If nothing was recorded, the list can be null or nearly empty, and loading from it goes wrong. I'll guard the call so it runs only when `replayList` is non-null and `Count > 1`. The threshold is probably right because the first entry looks like game metadata, so a single entry means no moves. `OnReplayBoardCloseClicked()` still runs either way, so the board's starting state doesn't change.

The overwrite prompt for slot 1 builds its title from a separate "History1Name" pref with a default label. That value can drift from what is really saved. I'll take the name from the slot's own record instead: `tmpHistoryString1[0].Split('|')[3]`. I still need to confirm that this branch only runs when slot 1 is occupied and well-formed.

Tests should pin down two things. Replaying with an empty history must not throw. The overwrite dialog title must show the stored game's name.